The model wrapper relies on internal helpers with opaque names: the one that collects the model nodes' native handles, the one that turns a native expression into a managed expression tree, and the one that builds a native copy of an expression. Reading or reviewing the model code means looking up what each does. They should have descriptive names, with no change in behaviour.

Today the model constructor passes `modelNodes.hhh12729()` to the native create call. The expression getter turns the native result into a tree with `Expression.hhh11249`. The setter builds a native copy with `expression.hhh14502()` before touching the model. The comments around these calls already explain what each one does, so the names add nothing and force a look-up. I'll call them `GetNodeHandles`, `FromHandle` and `CreateHandle`, after their jobs. I'm leaving the `hhh15926.hhh6758.*` native entry points alone, because they mirror the native binding and renaming them is a separate job.

`CreateHandle` overrides a method, so every expression subclass has to move together: the label, node and number expressions, any other overriders, and the abstract declaration on `Expression`, which probably lives alongside `FromHandle`. That declaration still needs a look, as do the comments that mention the old names, such as the one in `NumberExpression`. While I'm at it, the junction tree list's `hhh7666` becomes `GetHandles`. This is a pure rename, so the main check is that the build succeeds with no stale callers. Tests should pin that behaviour is unchanged: a model built from nodes keeps their order, a set expression reads back as the same tree, and null native results still throw.